Scaled image drawing does nothing today. The host's image-drawing calls take a scale argument, but every sprite still comes out at its source size whatever value is passed. Anything that relies on scaling, such as drawing a glyph or sprite at double size or a nine-patch with scaled corners, ends up the wrong size and in the wrong place. The scale should size the drawn quad, and the origin should scale with it, so a rotated or offset sprite stays anchored where expected. Code that does not pass a scale should keep drawing at size 1.

In SpriteBatch, both Draw overloads take position, depth, color, rotation and an origin but no scale. The host's DrawImage methods take a scale parameter and drop it when they forward to SpriteBatch.Draw, so the value never arrives. The vertices come from RotatePoint calls that use srcRectangle.Width and -srcRectangle.Height, negative because world y points up, plus the unscaled origin. Because of that the quad is always exactly the size of the source rectangle.

I'll add a trailing scale parameter, defaulting to 1, to both overloads. The simpler overload builds the full-image rectangle and passes scale on to the rectangle overload. The default keeps current call sites compiling and drawing as before. The rectangle overload then multiplies the corner extents and the origin by scale before passing them to RotatePoint. The origin has to be scaled too, because it is given in source texels. If I scaled only the quad, a scaled sprite would pivot around the wrong point and sit offset from where callers expect. Scaling the vertices after rotation is another option, but it would mean reworking RotatePoint, and scaling the inputs is enough. The host's DrawImage methods also need to forward their scale, and I'll add a line to the corner-offset comment saying that scale applies to both the quad and the origin.

For tests, the drawing test should pass a scale of 2 and check that the quad doubles in size and that its position moves by the doubled origin. It should cover both the unrotated case and the PiOver2-rotated case with a source rectangle. A nine-patch built with a corner size should give corner slices of that size. That test is probably worth pairing with the change that makes the no-argument UpdateImage keep the configured corner size instead of resetting it.